In the dialog for moving a block of appointments, the source table can show wrong start times. Each row's time is worked out by adding the durations of the rows before it, so a row that does not start right where the previous one ended gets a time that has drifted. This happens, for example, with a later part of a split slot. The table should show each dragged row's real start in the marked therapist's column, both in the calendar and in the weekly template (WAZ), so users see what they are moving.

`TabellenAufbauen` walks `vDragBlock` from `vErsteZeile` to `vLetzteZeile`. For every filled row it calls `QuellzeileAnfuegen` with the running `vZeit`, then advances `vZeit` by the row's duration (`vDragBlock(n, 4)`). The start time of each row is therefore assumed, not read. `vDragBlock(n, 1)` is a grid row number, not a slot. A grid row can be a later part of a split slot, and its start need not equal the previous start plus duration. Everything after such a row is shown at the wrong time.

I want to ask the calendar for the start of each grid row before appending it. `ModulTerminStatusErmitteln(7, behandler, zeile, kal, bel)` already maps a grid row to its status. When the row is occupied, element 2 holds a start time. Otherwise element 1 gives the slot, and the existing `QuellZeit` can supply that slot's start, falling back to the running time. The status routine needs the occupied-slot array as well as the calendar, so I pick `BelegteTermineWAZ` or `BelegteTermine` alongside `vKal` according to `WAZaktiv`. I keep the running `vZeit` as the fallback and still advance it by the duration, so rows without a time of their own follow on as before. `vBlockMinuten` still sums durations unchanged.

One thing to check: the fallback indexes `vStatus(1)` even when the routine returns Nothing. I should confirm whether the routine can return Nothing and guard against it if so.

A test should drag a block that contains the second part of a split slot and assert each source row's start time. It should also cover a plain contiguous block, whose times should stay as before, and run the same case with `WAZaktiv` set.